When a perk table cell is reused, the "xN" perk count label can stay hidden. This happens if the cell was last shown as a locked perk and is then reused for an unlocked one. The unlocked perk should always show its count, so players can see how many they own.

The cell controller has two branches. The unlocked branch turns the plus button on when needed and writes "x{count}" into perkCountUILabel, but it never makes the label's GameObject active. The locked branch hides the plus button, perkCountUILabel and unlockGroupTransform, and shows requiredLevelUILabel. Cells get reused, so a cell that last showed a locked perk keeps its count label inactive. The new text is written into a hidden label. The existing comment in the locked branch already notes this gap.

The fix is to call NGUITools.SetActive on perkCountUILabel.cachedGameObject with true in the unlocked branch, just before the text is set. This matches how the plus button is handled. I'll also update the comment. unlockGroupTransform and requiredLevelUILabel also flip between branches, so the unlocked path still needs a look to confirm it puts them in the right state. A test should bind a cell as locked, then as unlocked, and check that the count label is active and shows the right count, including when the count is zero.